The in-game test harness starts a fresh Environment for every test. MonoGame's OpenGL platform will not start a second game in one process, so only the first test in a run can work. I want every test in the run to drive the same running game, one after another. Each test should still start from a known state: the title screen, with the demo labyrinth loaded, a gamer signed in, and no players. Test scripts then no longer have to wait for that startup themselves. Failures and time-outs must still surface from Play in the calling test.

Right now Play builds a new Environment inside a using block and adds the keyboard pads and a Script component to it. It calls Run on the test's own thread. When the script's enumerator runs out, or throws, the component calls Game.Exit. Play then rethrows any failure it captured. That is fine for a single test. The second test, though, tries to construct and run another game in the same process, and MonoGame's OpenGL platform cannot do that. So one Environment has to live for the whole test run, and tests have to queue work onto it instead of owning it.

I'll start the game once, lazily, from the first Play call. It runs on a background thread created with IsBackground set, so it won't keep the test host alive. That thread builds the Environment with VirtualGamePads and a single long-lived component, and calls Run. Play then hands the game a script through a BlockingCollection and blocks on a ManualResetEventSlim until the game side marks the script done. This means the per-script state (the enumerator stack, the current wait condition, step count, deadline, failure and the done event) moves into a plain Script object. The per-frame stepping moves into a Runner GameComponent. Runner takes a new script with TryTake only when it holds none, so scripts run strictly one at a time. When a script finishes or throws, Runner sets Done and drops the script instead of exiting the game. I keep ExceptionDispatchInfo on the test thread, so the original stack trace survives.

The nested-enumerator handling gets simpler. The old code kept a top-level _steps enumerator apart from a _nested stack and counted steps only on the top level. Now everything is one stack, with the script's enumerator at the bottom, and popping the last one ends the script. The step counter now counts steps at every level, so time-out messages number steps a bit differently. That's acceptable, since the number is only a diagnostic.

Because the game is shared, one test's leftovers would leak into the next. So I wrap each script in a preamble. First it waits until Environment.demoLabyrnith is set and a gamer is signed in. Then it removes every player, iterating over a ToList copy because removal changes the collection. Then it waits until exactly one game is running and the most recent title is the title screen. After that it yields the test's script as a nested IEnumerable. The preamble's waits count against the same deadline, so the wait in Play is the timeout plus 60 seconds. If the game thread has died or hangs, Play asserts "the game stopped running" rather than blocking forever. Another edge case is a script that fails partway, for example mid-game. The next test's preamble has to bring things back to the title screen. Removing all players probably does that, but it's worth checking how the game reacts when players vanish during play.

StartTests currently waits itself for the title screen, the signed-in gamer and demoLabyrnith. Those waits become redundant, so I'll drop them and let the script start straight at the Z tap. Other tests that do similar setup waits probably need the same trim.

The test that matters is running two or more GameRun tests in one process and seeing them all pass. Each should begin with no human players, and a deliberate failure in one should not stop the next from running.